When files are added to a review, the method reports success as soon as the upload request has started. This holds even if the upload later fails, the server returns nothing, or the user cancels. It should return true only when the upload actually completed and the server accepted the files. Any later failure should be logged and shown to the user.

Right now the method starts an AddFilesCommand and checks task.Exception once, immediately. A fault at that point gets logged, but one that happens later during the wait is never looked at. In the cancellation branch it cancels the monitor's CancellationTokenSource and then falls through to the same unconditional true. Callers therefore can't tell a started upload from a successful one, or from one the user cancelled.

I'll leave the early check alone and make the cancel path return false. After the wait I'll check task.Exception again and log it and show the error the same way the early check does. I'll return true only when the status is RanToCompletion and the task result is true, which I take to mean the server returned a non-empty result. Reading task.Result is only safe once the status check has passed. The error path reads InnerException.Message, the same pattern as the early check, and I'll assume an InnerException is always present. Tests should cover a late fault, cancellation, a false result and a real success.